When the low-priority monitor does not go idle before a run command, the run-control queue should fail only that one command and then carry on with the next. Today this is not pinned by a test, so a stuck monitor could quietly block every later forward or reverse run.

In RunControlTests the coordinator is built with its default constructor, and the test then checks that ReverseRunAsync succeeds on an online session. Nothing covers what happens when waiting for low-priority monitoring to go idle throws. The coordinator probably already accepts a waitLowPriorityMonitoringIdleAsync delegate, or needs one, so a test can inject the wait. If the coordinator does not yet accept it, I add it, and I check that a failed wait gives a failed result and does not leave the queue stuck.

I inject a delegate that counts its calls. It returns a task faulted with a TimeoutException("busy") on the first call and completes at once after that. The first ForwardRunAsync must return Success false within 10 seconds. The timeout is there so that a hung queue makes the test fail and does not hang it. The existing reverse run then has to succeed, which shows that the next command still runs. Injecting a fake wait is better than faking a busy monitor, because it is deterministic and fast.